The scratch/abnormal-finish code in the runner record is being mapped to the wrong meanings. For example, "1" comes out as excluded when it means scratched. Runners must show the correct status (scratched, excluded before the start, excluded at the start, stopped, disqualified, remount, demoted) so the race card overlays are right.

Right now the switch over strArrayData[i] turns "1" through "7" into Jogai, Kyousyou, Hansoku, Fukusyou, Torikeshi, Tyakusa and Syusousi, and anything else into Null. That order does not match the codes the data actually sends. In the horse-pillar parser, "1" already yields 取消. The IjyoCD enum is also moving to a shared set of names, and those names are used across the parsers and probably by the overlay drawing. So I map "1" to Torikesi, "2" to HasoJyogai, "3" to KyosoJyogai, "4" to Tyusi, "5" to Sikkaku, "6" to SaikiJyo and "7" to Koutyaku. The default becomes Nomal, which matches the enum's normal value.

I am not adding a separate translation table. One enum used by every record type keeps the runner parser and the horse-pillar parser in step. Any other code that still uses the old member names will no longer compile and needs a look. A test on the 00HN record should check that codes "0" through "3" give Nomal, Torikesi, HasoJyogai and KyosoJyogai.